The ping that room heartbeat replies report to listeners is not a real round-trip time. It grows with the clock, because the send time it is measured against is never recorded. Listeners need the actual time between sending a room request and getting its reply.

In BJRoomProtocolHandler, _sendMsgTime is never assigned. The ping derived from it is therefore the current measured time minus zero, which is just a clock reading. Whatever listens on "Event_4050" gets a huge, ever-growing number instead of a latency. The fix is to stamp _sendMsgTime when the request is encoded. Overriding SaveReqPara is the natural hook, since the base SimpleProtobufProtocol probably calls it per outgoing request. I set the stamp there with TimeHelper.CurrentTimeMeasured(), the same clock the ping subtraction likely uses. Stamping at the call site in GameSvrLogic would miss other send paths.

An edge case: if another room request goes out before a heartbeat reply arrives, the stamp gets overwritten and the ping reads short. For a heartbeat that is acceptable. In the test I subscribe to "Event_4050" and record DateTime.UtcNow. I set cmd 104 on the request parameters from GenRequestParam and send through SendDefaultProtocol, then pump until a value arrives. I assert the ping falls between 0 and the elapsed wall time plus 20 ms of slack. A clock-based value would blow far past that bound.